The enemy test does not check the hit flash. When an enemy takes damage, its sprite should flash briefly and then return to normal. Nothing currently verifies this feedback, so a regression in it would go unnoticed. The test should cover both the flash and its fade-back.

The enemy test already subscribes to MesManager's checkEvent, then advances time and mouse input before moving on to the sword attack. Nothing in it looks at what the enemy shows when hit. I want to call OnDamage(0) on the enemy directly, so the visual flash is tested apart from how much health is lost. Then I read the _FlashAmount float from the material on its SpriteRenderer. It should be 0.5 right after the hit. After running "seconds 0.15" it should be back to 0.

The 0.15 wait assumes the flash resets within that time. I should probably check the enemy's flash timing to make sure the reset happens before then. Damage of 0 still has to trigger the flash. The material must expose the _FlashAmount property, or GetFloat will fail. In the same pass, the player test gains shield-bar UI checks, and the scene builder creates the 状态栏 bars, so those need to be wired together.